Startup and stage loading in GameManager leave several things unwired. The guide and module-unlock system never gets its local data read or its server and stage events registered, so it has no effect. Choosable-reward chests never build their reward lists. Child windows marked for auto-load have no window object until their parent opens, so the parent can't receive their parameters. Entering a stage never loads the main map scene. Delayed actions only work if the GameManager singleton exists. All of this should work from a fresh start.

Right now the startup path in GameManager loads LocalData and then calls InitLocalData, InitEventListener and OpenLoginWindow in that order. Neither pass touches GuiderManager, so its module-unlock table is never read and it never listens for "Stage" messages. ItemManager's choose-reward lists are never loaded either. The stage-loading routine opens "LoadingPopup" and initializes StageShell, but it never brings in the "Main" scene. GameManager also hosts the coroutine behind TimeHelper.StartDelayAction, through DelayAction and RunDelayAction. That ties a static helper to this MonoSingleton being alive.

The fixes are mostly about ordering. GuiderManager.Instance.InitLocalData goes into the local-data pass and its InitEventListener goes into the listener pass, next to the other managers. I call it by its full name, FensaVel.Guider, instead of adding a using. LoadChooseRewardList has to run last in InitLocalData. The chest rewards look up talent, pet, costume and gem tables, and those managers must finish loading first. A comment there should record that constraint so nobody moves the line.

For auto-load windows, I walk MMUIManager's AllUIWindowInfo. For every entry with IsAutoLoad set, I call CreateWindowObject, the helper the comment describes as making the window object without showing it. This runs after the listeners are registered and before the login window opens, so the hidden children exist before any parent can open. For the map, I load "Main" additively inside the stage-loading routine. I only do it when no "Environment" root exists yet, because the routine runs on every stage load and loading again would stack duplicate maps. Keying the check off a GameObject.Find on the map root is cheap, and it holds up even if the scene got loaded some other way. The delay coroutine moves into TimeHelper itself, on a hidden DontDestroyOnLoad runner it creates the first time it's needed. Once that's done, DelayAction and RunDelayAction on GameManager have no remaining role and can go, and so can the System.Collections import. Callers of GameManager.DelayAction, if any exist outside StartDelayAction, still need a look.

Tests should pin down four things. After startup, GuiderManager.AllModuleUnlockData is populated. Every auto-load window has an object but isn't open. Loading a stage twice leaves exactly one "Environment". StartDelayAction fires its action after the delay without depending on GameManager.